The wanderer-creation helper and the code around it use cryptic local names such as `tspawn`, `item`, `Tlist`, `htomove`, `stospawn`, `tmpcomp`, `mergcount` and `prisonerXP`. These names hide what each value is for and make the spawning, moving and recruiting logic hard to follow and review. Rename them to descriptive names without changing any behavior.

In the wanderer helper, `UCCreateNewWanderer` takes a settlement called `tspawn` and stores the created hero in `item`. The function then derives skills from the template's traits, adjusts battle and civilian equipment, sets the hero to Active and returns it. Neither name says what it holds. I will rename the parameter to `spawnSettlement` and the local to `wanderer`. Nothing else in the function changes: the age logic, the `CreateSpecialHero` call, the skill derivation and the equipment adjustment all stay as they are. Callers probably pass the settlement positionally, but I still need to check whether any call site uses the named argument `tspawn:`. Such a call would break at compile time.

The same cleanup applies in the neighbouring files, which have the same kind of opaque names. There, `ucwanderers` becomes `wandererTemplates`, and the town lists get names that state their roles. `mergcount` and `recrutCost` get their spelling fixed, `prisonerXP` becomes `conformityNeeded`, and generic names like `temp`, `hero2` and `value` become `hero`, `companion` and `role`. Since `ucwanderers` is internal, I need to search for every other use of it, and also every use of the renamed task methods. This is a pure rename, so no new test is needed beyond a clean build and the existing behavior checks.